When either SignalR hub has lost its connection id, the page reconnects both hubs while blocking the UI thread until the reconnect finishes. The screen freezes during that time. The reconnect should still complete before the page goes on, but without holding up the UI thread.

At the moment, when UserHubConnection or NotificationHubConnection has an empty ConnectionId, the code starts a thread-pool task. That task stops both hubs and calls InitializeSignalR, and the UI thread then calls Wait on it. Using Task.Run avoids a deadlock, because the inner awaits don't need the UI context. It still leaves the UI thread blocked for the whole stop-and-reinitialize cycle, and that can take a while on a poor network. Wait also wraps any failure in an AggregateException. The surrounding method must already be async for an await to fit here, which I still need to check.

I'll keep the Task.Run so the reconnect work stays off the UI thread. I'll await it instead of calling Wait, so the code after this block still runs only after the hubs are reinitialized. One thing changes for errors: exceptions will now come through unwrapped, so any catch around this block needs checking. A test should cover a cleared ConnectionId, confirming that both hubs are stopped and reinitialized before the code after the block runs, and that the UI stays responsive meanwhile.